The IL2CPP field accessors across the wrapper classes, including PlayerName.textMesh, are cluttered with redundant pointer casts. They convert an IntPtr to void* and then to byte*, or to void* before dereferencing as IntPtr*. The extra hops make the generated-style accessors harder to read and review. The wanted outcome is cleaner accessor code with exactly the same behavior for reads, writes and null handling.

In PlayerName.textMesh, the getter computes the field address from two parts: Il2CppObjectBaseToPtrNotNull(this) and il2cpp_field_get_offset(NativeFieldInfoPtr_textMesh). Along the way it casts the IntPtr to void* and then to byte*. It then casts the address to void* and on to IntPtr* to read the stored object pointer. A zero pointer yields null. The setter does the same byte arithmetic and passes the address to il2cpp_gc_wbarrier_set_field. The void* step in each case adds nothing, because C# already allows an explicit conversion from IntPtr straight to any pointer type. I will drop the intermediate void* casts and keep everything else as it is. That means the nint offset cast, the zero check, the Il2CppObjectPool lookup and the write barrier call all stay unchanged.

I prefer removing only the casts over rewriting these accessors around a shared helper. That would touch semantics and is a bigger change than this cleanup needs. The same pattern exists in many wrappers: settingsType, isActive, pageToOpten, shovelObj, plants, board, progress and likely more. I will apply the identical edit to each one. Some of them use an int offset cast rather than nint, and I leave that as it is. A test should confirm that each field still round-trips a value, including null for reference fields, and that the write barrier is still used for reference stores.